When a user opens a tie-beam table from a .bwj file somewhere other than the default location, edits it and clicks save, the edits should go back into the file they opened, not somewhere else. Nothing checks this today, so it could quietly break.

The tie-beam form (TieBeamForm) keeps its grid in a TongYongBiao called dgv. It can load a table through OpenFile and save through tButton_save_Click. The tests cover schedule rows and picking, but nothing checks where the save handler writes after a table has been opened from an arbitrary path. The danger is that save falls back to the default store, probably pd24.bin under EssInfo.dqszPath, and leaves the opened file unchanged. That loses work with no error shown.

I am adding only a test, since the form's code is not changing here. First I delete pd24.bin so stale state cannot help the test pass. Then I serialize an empty table to a separate .bwj file, open it through OpenFile, add a row with 编号 "LL1", and call the save handler. Finally I deserialize that same file and assert the first row's 编号 is "LL1". The form is created with g_setup and shown, because the handlers probably need its controls. It is disposed at the end.